Merging of motor operations drops too much. Whenever two operations of the same kind appear, the later one is thrown away, even if they happen at different times. Only the earliest of each kind ever survives, so timed force changes are lost. Operations of the same kind should be merged only when they occur at the same time.

AddIfShouldRemove queues the previously kept operation of the same kind for removal when currTime - oldTime < 1E+10 and lastIndex >= 0. Operations are visited newest first, so currTime is never greater than oldTime, and that difference is at most zero. It always passes the bound, so any earlier-visited operation of the same kind is removed whatever its time. The doc comment and the worked example in the sort loop admit this: they say the t=2 MOTOR_FORCE is dropped once t=1 is visited and that only the earliest of each kind survives. The bound looks like a typo for a small epsilon.

I will compare times with a tolerance instead: Math.Abs(currTime - oldTime) < 1E-10. Plain equality on doubles would be fragile, and using the absolute value keeps the check symmetric whatever the visit order. The lastIndex >= 0 guard stays. Both comments need rewording so the worked example keeps t=2 and states that merging happens only at the same time. A test should cover that case: MOTOR_FORCE at t=2 and MOTOR_FORCE_MAX at t=1 both survive. It should also check that two operations of one kind at an identical time still collapse into one.